The free cash reward timer misbehaves in two ways. On a first install the reward shows as collectable, but if the player closes the game without collecting, the next launch shows a full wait instead. After collecting, a later launch can count time from before the collection, so the next reward comes early. The wait should start at collection and the first reward should stay available.

Today, when no RewardTimer pref exists, startup marks the reward collectable and sets rewardTime to 0. But it seeds the stored pref with TimeInSecondsToRewardAfter, the full wait (default 1800 s). So the stored state contradicts what the player sees. If they quit without collecting, the next launch takes the else branch, reads the full wait and starts a countdown, and the first reward is lost. Seeding the pref with 0 instead makes the stored state match. The else branch then probably treats a zero timer as ready, and the reward stays collectable until collected. I'll confirm that path reads a non-positive timer as collectable.

The second problem is in the collect handler. It resets RewardTimer to the full wait but leaves LastGameTime alone. That stamp is written at startup only when absent, and otherwise only when MainPanel closes while the timer runs. So it can be hours old at the moment of collection. The next launch probably subtracts the time since that stamp from the fresh timer, which shortens the wait or skips it. Writing DateTime.Now as the stamp when collecting, next to the timer reset, anchors the wait at collection. This is simpler than changing how the elapsed time is worked out at startup. I'll also update the comment on the stamp so it names collecting as a writer.

A test should pin down two things. A first launch followed by a relaunch without collecting still shows the reward as collectable. After collecting, the remaining time on relaunch reflects only the time since collection.